The charts library now gets its own public entry point, named Module, which callers reach as Charts.Module. With that type in place, the UGR table chart no longer compiles: its unqualified calls to Module.CreateUgrCalculator now find the charts type instead of the analytics one. The UGR table should keep using the analytics UGR calculator, both with and without custom reflectances and for the custom spacing-to-height case.

The UGR table chart builds its calculator in two places, both through the bare name Module. One is during setup, choosing the overload with or without _settings.Reflections. The other is when SpaceToHeightRatio is UgrShr.Custom, where it computes a second table with UgrShr.HeightAndSpace. Both calls live inside namespace Dial.PhotometrySuite.Charts. Once a Module type exists in that namespace, C# lookup prefers it over anything brought in by a using directive. So Module.CreateUgrCalculator now points at the charts module, which probably has no such method. I need to check that this is the only file hit this way.

I could add a using alias at the top of the file, the way the tests use AnalyticsModule. But only these two call sites are affected. Writing Analytics.Module resolves through the parent namespace Dial.PhotometrySuite, which keeps the fix local and makes the source of the calculator plain at each call. I should confirm that no Analytics type or namespace inside Charts would capture that name first. The arguments stay exactly as they are. A test should create the UGR table chart with default settings and with custom reflectances, and also with UgrShr.Custom so the second calculator runs. It should check that each one is available and draws.